Several test classes in the web view test suite each carry their own private copy of the same small helper: it creates a WebClient, logs it in as admin through LoginTests.LogIn, and returns it. The copies are identical and have to be kept in step by hand. If the way tests get an admin session ever changes, every copy must be found and edited. I want one shared way to get a logged-in admin client that all these test classes use. Behaviour of the tests themselves should not change. This is cleanup that makes the suite easier to maintain.

Right now this test class, the unit-registration tests and RolesTests each declare a private static Admin() method. Each one builds a new WebClient, passes it to LoginTests.LogIn, and returns it. Every test that needs an authenticated session starts with var client = Admin(). The bodies are word-for-word the same, so nothing behaves differently between classes. The only problem is the repetition.

The obvious home for a single copy is LoginTests. It already owns LogIn, the public static helper that drives the login form and posts the "123" password with btnEnter, and every copy of Admin() already depends on it. So I will add a public static Admin() there, documented as returning a client logged in as admin, with the same three-line body that calls LogIn. The other option the code suggests is a shared base class for the test classes, but these are plain xUnit classes with no common ancestor. Adding one only to inherit a helper would be more structure than the job needs. A small static helper next to LogIn fits how things are done already, since the tests call LoginTests.LogIn and Database.Execute as static members today.

In this file I delete the private Admin() and change every call site to LoginTests.Admin(). That covers the department list and edit tests, the manager page test, the staff edit test, the password change test, the staff-by-department test and the select-department test. The AddStaff helper stays as it is, because it is specific to this class. The same edit goes into the unit-registration tests and RolesTests. I still need to look over the rest of the project for any other private Admin() copies I might miss. A leftover private method with that name would still compile, so the compiler will not point it out.

There is one edge case. Each call must still return a new client with its own session, because the tests post forms and rely on their own cookies and view state. The shared version builds a new WebClient on every call, just as the copies do now, so tests stay independent of each other. LogIn returns the page it posted, and the helper ignores that, as the current copies do. Nothing here changes the order of database setup. Tests that insert staff or departments still do that before they create the client.

Along the same lines, the Database helper has Scalar and Execute doing the same work: open a connection, build the command, bind p0, p1 and so on, then run it. I will move that shared part into a private generic Run that takes a delegate, one for ExecuteScalar and one for ExecuteNonQuery. The public signatures and return values do not change, so callers are unaffected.

No new test is needed. The existing tests are the check: they must compile against LoginTests.Admin() and pass exactly as before. That shows the shared helper really gives a logged-in admin, for example through the password-change test's check that lblCode reads "admin". It also shows the Database refactor still runs parameterised inserts and scalar reads correctly.